The MQTT configuration loader no longer builds against the current Logger. Its calls to Logger.LogActionAsync, for the certificate checks and for the fatal config-load errors, pass fewer arguments than the logger now expects, while other callers across the project have already been moved to the updated logging API. The loader should compile again and log exactly as before. Missing certificate files or passwords are reported at Information level without stopping loading, and config errors are logged as Fatal before loading fails.

Today the loader runs three certificate checks: the server certificate path, the client certificate source path (through Path.Exists, so a file or a directory passes), and a server certificate path with no password. Each logs Information/Fail under "CertificateCheck" and is kept out of errors. If errors holds anything, each entry is logged as Fatal/Fail under "ConfigLoad", and the method then throws. None of that flow needs to change. What breaks is the call shape. Other callers now use Level.Information/Error and Outcome.Success/Fail, and the command code calls LogActionAsync with extra string arguments after the message. The logger's signature probably now has one more required string parameter than these four-argument calls supply.

I could add an overload or a default value in Logger to keep these calls as they are. But that grows the logger's surface and could make overload resolution ambiguous for the longer calls elsewhere. Passing an empty string at each of the four call sites keeps the single signature and leaves behaviour alone. I still need to confirm what that parameter means, probably a template or extra text, and check that an empty value adds no stray output. I also need to check the type of e in the Fatal loop, so the right overload is picked.

Tests should confirm that a missing certificate path or an absent password logs at Information without adding an error or throwing, and that a real config error logs Fatal under "ConfigLoad" and then throws.